When inbound rules for an external line are saved and an existing rule is followed by a newly added rule, the running priority is not moved past the existing rule's priority. The following rules can then be numbered wrongly, probably clashing with it. Saved priorities should stay distinct and in order.

In the reordering pass, each rule looks only at its immediate neighbour at position count in _list_inboundrule_fkidexternalline.Value. If that neighbour has ID 0, it is new and has no stored priority to exchange. No swap is made, and today cur_priority is left unchanged, as the comment says. The current rule keeps rul_pri, but the counter does not reflect that. Whatever is numbered from cur_priority next, probably the new rule, can land on or below the priority the current rule already holds.

My fix is to set cur_priority to rul_pri + 1 before examining the neighbour. That way the counter always moves past the priority the current rule keeps. It applies in the new-neighbour case and also when there is no next rule at all. I will update the comment to match. I still need to check whether the swap branch for an existing neighbour assigns cur_priority itself. If it does not, this earlier assignment is now its starting value. A test should save an existing rule followed by a new one and assert that the new rule gets a higher priority than the existing one, with no duplicates. A second check should confirm that swapping two adjacent existing rules still orders them correctly.